The spacing logic for the upgrade and unlock views uses the meaningless names b1, b2, b3 for whether the diamond, coin and video buttons are visible, so the spacing condition is hard to read. Give them descriptive names and keep behaviour exactly the same.

In UpgradeCoreView, after the button containers are shown or hidden, the code reads each container's activeSelf into b1, b2 and b3. It starts hlg.spacing at 0. It raises spacing to 100 when one of the three pairwise conditions holds. It then resets spacing to 0 when the chained b1 == b2 == b3 check passes. Nothing in the names says which button each flag belongs to, so anyone reading the condition has to scroll back to map b1 to diamond, b2 to coin and b3 to video. I rename them diamondShown, coinShown and videoShown. That makes the long condition readable without changing how it is evaluated. C# still parses the chained comparison as (diamondShown == coinShown) == videoShown, as before. This is only a rename. Whether that check is correct is a separate question.

UnlockPlayerView has the same block, so I rename its flags the same way. While I'm there, I also rename the aaa and bbb locals in ModelLoad to characterPrefab and model. A test should confirm that spacing comes out the same as before for all eight visibility combinations.